Saved drawings don't travel between machines with different regional settings. A point's X, Y and radius are written using whatever decimal separator the current machine uses, and read back the same way. So a file saved with a comma separator and opened where the separator is a period loads wrong values. A malformed coordinate silently becomes 0. Files need to round-trip identically no matter which locale saved or opens them.

Right now the point object's save method writes PosX, PosY and Radius with plain ToString(). The existing comment says this picks up the current culture, so the separator depends on the machine. Load reads them back with Double.TryParse and no culture, which is also culture-dependent. On the same machine that round-trips. Across machines with different separators it does not. A value like "1,5" either fails to parse or parses as something else. When TryParse fails, the out value stays 0 and that coordinate becomes 0 without any error.

I'll fix the serialized form to the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when saving, and TryParse with NumberStyles.Float and CultureInfo.InvariantCulture when loading. Float allows a leading sign, a decimal point and an exponent, and it excludes thousands separators, which is what invariant ToString produces for doubles. The stale comment in the save method needs rewording to say positions are always written with a period. One side effect: files already saved on a comma machine will likely now load as 0 or misread. I accept that for a consistent format. The 0 fallback stays as it is. The Color attribute isn't a number, so it is left alone.

The same pattern exists for text and line X/Y values and for the JSON export of line, text and point coordinates, so those change the same way. A test should set the current culture to one using a comma separator, save a point with fractional coordinates and check the attribute text uses a period. It should then reload and confirm the values match exactly.